The conversion orchestrator needs to move to the `Services.DataConversion` namespace with its siblings, and to take its converters from the reorganised conversion-format namespace. It also crashes when a caller passes no progress sink, which should work for headless or test runs. Progress reporting should become optional without changing how conversions behave.

Today `ConversionOrchestrator.ConvertAsync` takes a non-nullable `IProgress<ConversionProgressUpdate>`. It calls `progress.Report` directly, both when `totalOperations == 0` ("No conversion tasks detected.") and just before the execution loop ("Preparing conversions..."). A null progress therefore throws a NullReferenceException. The converters now get their reporter through a shared execution context whose `ProgressReporter` is already nullable and reported with `?.`. So the orchestrator is the part that still insists on a sink. I am making the parameter `IProgress<ConversionProgressUpdate>?` and using `progress?.Report` at both call sites. I prefer this to substituting a no-op `Progress<T>` because it matches the context's convention, and it avoids a `Progress<T>` capturing a synchronization context for nothing.

The namespace moves from `Services.Conversion` to `Services.DataConversion`. The converter import changes from `Converters` to `ConversionFormats`, and `Models` moves along with it. The detection, discovery, locator and process-result files move to the same namespace. `IConversionOrchestrator` probably needs the same nullable annotation, and any later `progress` uses in the loop should be checked. The view models and DI registrations that import the old namespace also still need a look. A test should call `ConvertAsync` with a null progress, once for an empty plan and once for a non-empty one. It should confirm no exception is thrown and the summary is still returned.